The recipient Excel download breaks when a cap-applicable email inclusion segment is involved. If the only expressions are non-capped, the inclusion rows are glued onto the expression query with no join between them, so the SQL is malformed. In count mode, or whenever the export's column list differs from the capped-send shape, the inclusion rows carry a different set of columns than the expression rows. Both the recipient count and the exported file should include inclusion-segment addresses correctly in every combination: capped expressions, non-capped expressions, or neither.

The Excel download path builds its recipients from either #cappedExpressionRecipients or, as a fallback, #nonCappedExpressionRecipients. It then appends whatever PopulateCappApplicableInclusionSegmentsQuery returns. That helper was written for GenerateCappedSql. It emits UNION only when _cappedExpressionsExist is true, and it always selects the five columns of #cappedExpressionRecipients: public_user_id, email, site_id, created and a typed NULL recipient_name. The existing comment in the Excel method already admits both problems. After the non-capped fallback there is no UNION, and the column list does not match the export columns.

That gives me three broken cases. First, with only non-capped expressions, the inclusion SELECT follows the expression SELECT directly, so the SQL is malformed. Second, in count mode the expression side selects DISTINCT public_user_id, created, two columns, against the inclusion's five, so the UNION fails on column count. Third, in full export mode the expression side carries the export shape, which looks like public_user_id, site_id, email, email_optout, enabled, modified, created and recipient_name. The order and count of that list differ from the capped shape, so the UNION either fails or lines up values under the wrong columns. I should confirm that export list against the non-count SELECT in the Excel method before relying on it.

The obvious shortcut would be a second, near-copy helper for the Excel path. I'd rather have the caller decide. PopulateCappApplicableInclusionSegmentsQuery will take the column list to select and a flag saying whether an expression SELECT precedes it, so it knows whether to emit UNION. The FROM, JOIN and WHERE logic for inclusion segments stays in one place. GenerateCappedSql passes exactly the five columns it used before, with _cappedExpressionsExist as the flag, so its output stays the same. The Excel method passes _cappedExpressionsExist || _nonCappedExpressionsExist, since either temp table means a preceding SELECT. It passes one of two column lists depending on onlyCount. In export mode, site_id comes from s, email and created come from sae, email_optout, [enabled] and modified come from pu, and recipient_name is the typed NULL.

Count mode also needs email on both sides, not just public_user_id and created. Inclusion rows are keyed by address from segment_additional_email. The exclusion handling that runs over this result probably matches on email, so without it inclusion addresses could not be excluded and the count would drift from the export. That means GenerateExpressionRecipientsForExcelDownload must add pu.email to its count-mode SELECTs in both the capped and non-capped branches, and the DISTINCT selects over the temp tables must add email too. The inclusion side then selects public_user_id, email and created in that order. The ORDER BY created used by GenerateCappedSqlForExcelDownload still has its column. I should check how the exclusion logic references the email column to be sure the name lines up.

There are some edge cases. When neither expression table exists, the flag is false, so the inclusion SELECT stands alone, which is valid. When no inclusion segment qualifies, the helper appends nothing, leaving just the expression SELECT. UNION still deduplicates, so a user reached by both an expression and an inclusion row with identical values appears once. The CAST NULL for recipient_name stays to keep types aligned with the expression side.

A test should build the Excel query in both count and export mode across three setups: capped expressions, non-capped only, and no expressions, each with a cap-applicable inclusion segment. It should assert the SQL executes and that inclusion addresses show up in the right columns. It should also check that the count agrees with the number of exported rows, including after exclusions, and that GenerateCappedSql's output is unchanged.